On a multi-monitor setup the boombox window gets shoved back onto the primary monitor when it is resized by scaling or when it is collapsed or expanded. This happens even when the window sits fully on a secondary screen. The clamping that keeps the window on screen should use the monitor the window is actually on, so it stays where the user put it.

Two places keep the window on screen the same way: the code that applies a new scale and the collapse/expand code, which anchors the right and bottom edges. Both clamp Left and Top against SystemParameters.WorkArea. That property reports only the primary monitor's work area. So on a second monitor to the right, Math.Min(wa.Right - Width, Left) pulls the window back onto the primary display. On a monitor above or to the left, Math.Max does the same. I'll replace both uses with a small helper that finds the window's monitor through System.Windows.Forms.Screen.FromHandle on the WindowInteropHelper handle and reads its WorkingArea.

That rectangle is in device pixels, while Left, Top, Width and Height are in WPF units. So I convert both corners with the PresentationSource's CompositionTarget.TransformFromDevice. This uses the DPI the window is rendered at, not a fixed 96. The helper needs a shown window with a handle and a presentation source, which both call sites probably have. The project probably needs a System.Windows.Forms reference, and the usings need checking. A test should place the window on a non-primary work area and check that scaling or collapsing leaves it on that area.